The entry-editing forms call into the journal poster, the stock and balance posters, the application info and their own helper methods through names like `aeyl`, `pup`, `puq`, `okd`, `okh` and `acnk`. Those names say nothing about what each call does. Anyone checking how an entry becomes journal lines, stock movements and message captions has to open every callee to follow the flow. I want these calls to read clearly wherever they appear, across all the forms that use them. Posting, numbering, rounding and dialog behaviour must stay exactly as they are today.

This form already has careful comments on its posting logic. One explains that `oce` numbers the posted lines and keeps rising across every entry type in the same batch. Another says only "VD" adds to `oeu`. A third covers rounding with `MidpointRounding.AwayFromZero`. The calls those comments describe still go through opaque members, though. `ledgerPoster.aeyl` writes each journal line. `stockPoster.pup` and `puq` are always called as a pair with the same item, stock code and quantity. The load and save paths call private helpers `okd`, `okh`, `okm`, `okf`, `ojz` and `oko`. The message boxes take their caption from `AppInfo.acnk`. The names are unclear, so a reader has to jump into each callee to see what a step does.

The fix is to give these members descriptive names and update every call site. I considered leaving the names and adding comments at each call, but the comments would drift and the callees would stay unreadable elsewhere. A thin wrapper layer would leave two names for the same operation. Renaming the declarations and their callers in one pass keeps one name per operation. I will base each new name on what the body actually does, and I check the bodies before settling on one.

The `pup`/`puq` pair needs the most care. Both take identical arguments, so their names must make the difference between them obvious, or the pair will look like an accidental double post. Another form shows the same pair on a balance poster. The allocation form calls `pun` on its ledger poster. Its signature looks like the movement half, but it is a different member on what may be a different type. I still need to confirm it really does the same job before it gets the same name.

The argument lists must stay exactly as they are. That includes the inconsistent spellings: `quantity * (-1)` beside `quantity * decimal.MinusOne`, and `0` beside `decimal.Zero`. The negation for removed rows must also stay. Fields such as `oce`, `oeu`, `ocq`, `ofm`, `ofl` and `DefaultOptions.aeyf` keep their current names in this pass. The `StringResolver.sen` lookups stay untouched.

Other code has to move along with this form. That means the declarations in the journal and stock/balance poster classes, the `AppInfo` property, and the private helpers, which may live in another part of this partial class. It also means every other form calling these members, such as the item entry, allocation and document edit forms. After that I will search the project for any remaining references to the old names, including reflection or string-based lookups. The compiler would not catch those.

Since the change is only a rename, any test should show that nothing else changes. Saving an entry should produce the same journal lines, with the same rising sequence numbers across entry types. It should produce the same paired stock postings, with negated quantities for removed rows and positive ones for new or updated rows. Amounts must be rounded the same way. Validation dialogs should show the same caption and buttons, and the Yes/No choice should still return 0 or 1 as before. Loading an existing entry should still run the reset, date, detail, row and total steps in the same order before switching to Edit mode, and the edit-state step after it.